When goods purchases (Ulazi) are imported from the goods program, documents from Republika Srpska partners, or partners with no listed entity, are not credited to the company's configured supplier account. They should be, so that purchase vouchers land on the right supplier account.

For purchase documents whose tipdok is not 35, 11 or 13, the import sets konto_dobavljaci to KONTO_DOBAVLJACI. It then overrides that for Federacija BIH, Brcko Distrikt and OSTALO. The Republika Srpska line assigns the same name again. Inside frmWelnerio, the bare KONTO_DOBAVLJACI probably binds to something other than the supplier account kept in ModQUAVIRIA, such as a same-named member closer in scope. So the default case and the Republika Srpska case pick up the wrong value.

I will qualify both assignments as ModQUAVIRIA.KONTO_DOBAVLJACI. That fixes the binding at the point of use. Renaming whatever shadows it would touch more code and risk other callers. The FBIH, BD and UVOZ names stay unqualified, and I still need to check that they resolve to the intended module values. The test helper, which only drives sales through Button1, should also be able to run purchases through Button3. A test should import a Republika Srpska purchase and assert that the supplier line uses the configured KONTO_DOBAVLJACI account. A partner with an unlisted entity is worth a second case.